Code that works with joint types has no name for their upper bound, although their tables are sized 0 To 30. The load-case kinds also cannot tell a crane case that leads its pair as the secondary case from PR, which leads as the main one. Both are wanted so callers can express these directly.

The joint types in this enum currently end at Splice2 = 23, and the dialog names (Platine, TubeCirc, TXT, Dimensions) follow them. The comment I am adding records that the tables of types are sized 0 To 30, so any code that needs that bound has to repeat the literal. I want a named member for the bound, LimiteEntreAttEnc = 30, rather than using Splice2. Splice2 is only the last type in use today, while the tables leave room up to 30. Keeping the bound at 30 also keeps it clear of the real type numbers. One catch is that anything enumerating all values of this enum, for example to fill a list, would now also see 30 as if it were a type. That needs a check.

In the load-case enum, ACC is the last member, and its values are implicit. I append PR2 after it so that every existing member keeps its number, which matters wherever these numbers are stored or compared. PR leads a crane pair as the main case and PR2 as the secondary one. Any Select Case or table sized to the last member of that enum probably needs a look so that PR2 is handled. A test should check that PR2 is exactly one past ACC, that the earlier values are unchanged, and that LimiteEntreAttEnc matches the table bound of 30.